Several names in the algo-order code begin their "C" with the Cyrillic letter instead of the Latin one. Affected are the OrderChanged event on IAlgoOrderExtended and its implementations, the AlgoOrderChanged handlers, ChangeOrder, and the public ChangeIcebergOrder and ChangeLadderOrder methods. They look right on screen, but typing them with a normal keyboard fails to compile, and text search or IntelliSense lookups silently miss them. Callers should be able to reach these members by their plain Latin spelling. Behaviour must stay exactly as it is.

These identifiers start with U+0421, which is the Cyrillic capital Es and not the Latin C. This affects the OrderChanged event declared on IAlgoOrderExtended and the private OrderChangedCall helpers in IcebergOrder and LadderTestOrder. It also affects the AlgoOrderChanged handlers in this emulator and in the static manager, IcebergOrder.ChangeOrder, LadderOrder.ChangeOrder, and the public ChangeIcebergOrder and ChangeLadderOrder. Comments that name AlgoOrderChanged use the same character, so a grep for the Latin name misses them as well. The code compiles only because every reference uses the same character. It is unclear how the letter got in, and that does not matter for the fix.

I'll do a pure rename to the Latin spelling, comments included, and leave all logic alone. This emulator still subscribes to the ladder before adding it to AlgoOrders, and it still unsubscribes and removes the order after forwarding Killed or AllOrdersExecuted. OnOrder keeps iterating over a ToArray snapshot. The event is part of the interface, so the interface, every implementer and every += or -= site have to change together, or the build breaks. That includes LadderOrder and any other IAlgoOrderExtended implementation, which I still need to check. I thought about keeping the old names as obsolete forwarders for ChangeIcebergOrder and ChangeLadderOrder. Nobody can type those names, though, so any real caller must already be copy-pasting them, and a clean break is probably acceptable. I still need to check for callers outside this assembly, and for anything that looks these members up by string through reflection or in config. A rename would not catch those.

After the change, a repository-wide search for U+0421 inside identifiers should find nothing. Any remaining hits should only be in the Russian XML doc text, which is legitimately Cyrillic. A test should call ChangeLadderOrder and ChangeIcebergOrder by their Latin names. It should also check that a ladder still raises OrderChanged through to OnAlgoOrder and drops out of the list once it is killed.